Status effects that happenings attach by script, such as the starting-module lock in the Slopper Jackson join and the upgrader's modifier, go through the same attach path as every other caller. That path has no way to opt out of its default attach-time behaviour. These scripted attachments should opt out explicitly.

This class calls StatusEffectBucket.AttachStatusEffect with only the effect in two places. The first attaches a lock built from _statusEffectConfigStartingModule to _moduleAccumulator. The second runs on exit: it attaches the "status-modulelock-startingmodule" lock to _transferableModule so the module stays with its new owner, then removes the ChangedRack listener. The bucket's attach method is gaining a boolean argument that tells it whether to apply an extra attach-time behaviour. These happening-driven attaches should pass false. The upgrader's modifier attach in the other happening gets the same treatment.

I pass the flag explicitly at each call site rather than leaning on a default value. That way every caller has to decide, and none silently keeps the old behaviour. The rest of this code stays as it is. The upgrader still invokes ModificationChanged after attaching, and the exit lock is still attached before RemoveListener. Every other caller of AttachStatusEffect still needs a look to choose its value.

A test should pin three things. The lock effects still land in the target module's bucket. Attaching through these happenings does not trigger the flagged behaviour. Callers that pass true still do.